The example plugin that fills an item's PluginData writes the item's link and categories straight into the mail's HTML. A link with a query string such as "&to=" comes out as broken markup. The plugin should emit properly encoded HTML, so links and categories display and work as intended.

Today the plugin builds PluginData by concatenating Item.Link into both the href attribute and the anchor text. It joins Item.Categories with ", " and appends that too. Nothing is escaped. A link like one ending in "?from=rss&to=mail" therefore lands raw in the HTML body. The same applies to a category holding '<' or '&'. The feed's own mail template is also getting its LINK tag encoded, so this plugin should follow the same approach.

I'll use WebUtility.HtmlEncode from System.Net, which the file needs to import. It encodes quotes as well as angle brackets and ampersands, so it works both inside the double-quoted href and in the text. I encode the joined category string once rather than each category, and the plain ", " separator is unaffected. The integration test should assert that the mailed body contains the link with "&amp;" in both places, and that "Categories : Software, News" is still present.